Adding Alibaba items to the shopping cart through the AddALiShoppingCart endpoint misbehaves when a row with the same product and spec already exists. Repeated submissions, or another customer's cart row for the same item, can lead to the wrong row being touched. Each customer's cart should accumulate only its own quantity, and other customers' carts must stay untouched. This matters for correct order totals.

Right now AddALiShoppingCart probably matches an existing cart row by 商品Id and 商品规格Id only and ignores 客户Id. When another customer already holds the same item and spec, that customer's 数量 could be increased, or a fresh row could be inserted on every call instead of the existing one being updated. The fix is to key the lookup and the update on all three columns: product, spec and customer. I prefer adding the customer condition to the existing match over deleting and reinserting rows, because it keeps 创建日期 and the row identity stable.

The test seeds a row for customer c + 1 with 数量 5 on spec S2. It then posts the same single item three times for customer c with 数量 2, and each call must return code 0. After that it pins two things. The other customer's row, looked up by FID, must still hold 5. Customer c must end up with exactly one row holding 6. Reading that row as a single scalar probably means duplicate rows would break the count, though that still needs a look. The empty 创建日期 string in the payload must also be accepted.